The printer builders expose the same things under different names. The drained command buffer is called Buffer, Commands2 or Commands3 depending on the emulation, and the end-of-document hook is WriteEndDocument or Finish. Callers need one buffer name and one end-of-document hook that work on every builder.

Today the base class declares four buffer properties, CommandBuffer, Buffer, Commands2 and Commands3. Each one simply returns GetCommands(), which drains the builder. It also declares three empty end-of-document hooks: FinishDocument, WriteEndDocument and Finish. In this builder Commands3 is overridden, and EndDocument calls WriteEndDocument, which ends raster mode through RasterCommands2.EndRasterMode. A caller reading CommandBuffer or calling FinishDocument here gets the empty base behaviour and never reaches the raster end. I am settling on CommandBuffer and FinishDocument, because the base already has them, and removing the aliases from the base. I am not keeping the old names as forwarding members, because that would preserve the ambiguity.

Removing the base members means every override of the old names has to be renamed in the same change, or it stops compiling. Other builders still need a look for stray callers of the old names. The drain-on-read caveat in the doc comment stays as it is. A test should check that EndDocument on this builder still appends the raster-mode end. It should also check that reading CommandBuffer twice leaves the second buffer empty.